When inserting a new line fails at submit, the view model still ends up holding a freshly generated key. A retry is then probably treated as an update of a row that was never saved. The key should be set only once the insert succeeds.

At submit, the insert branch generates a guid and assigns it to KeyValue first. It then pushes that guid into DataEntity and Data[KeyFiled], and only then calls _bizLogic.InsertData. If InsertData throws, KeyValue is already non-empty even though nothing was written. The branch condition probably depends on the key being empty, and the comment says the parent list uses the empty old key to tell an insert from an update. So after a failure, a second submit likely takes the update path for a row that does not exist.

I will hold the guid in a local, stamp it onto DataEntity and Data as before, call InsertData, and assign KeyValue only afterwards. I prefer this to wrapping the insert in a try/catch that resets KeyValue, because the property never passes through an inconsistent state and no rollback code is needed. On a retry, DataEntity and Data simply get a new guid, which overwrites the stale one.

A test should make InsertData throw and check that KeyValue stays empty and that the next submit inserts again. On success, it should check that KeyValue equals Data[KeyFiled].